The bomb explosion coroutine hides the bomb's and its parent's SpriteRenderer through explicit casts to SpriteRenderer that the generic GetComponent already makes unnecessary. These redundant casts clutter the code and make it harder to read. The wanted result is cleaner code with exactly the same behavior.

The explosion coroutine in BombDetection pushes the player away with AddForce and sets the "ExplodeOnce" animator flag. After waiting 0.3 seconds it disables the SpriteRenderer on the bomb and on its parent, and then it destroys the parent. Both disabling calls wrap GetComponent<SpriteRenderer>() in a cast to SpriteRenderer. The generic overload already returns that type, so the cast does nothing except add noise.

I'm removing the casts and leaving the calls otherwise unchanged. Swapping in a cached field or TryGetComponent would change more than this cleanup needs. Null handling stays the same. A missing renderer on the bomb or the parent still throws at the same point, because the cast never guarded against that. The timing is also unchanged: 0.3 s, then 3 s, then a 0.5 s destroy delay, which matches the existing comment. Nothing else needs to change. A test only has to confirm that both renderers are disabled after the explosion and that the parent is still destroyed.